In the handler that reacts to a found UHF calibration, the local variable holding the hex text after the underscore in the operation name is called a "response" string. It actually holds the tag UID. The misleading name makes the UID parsing hard to follow and easy to misuse, so it should be renamed.

The handler logs `_operationName` and `_response`. It then splits the operation name at the first underscore, giving `realOpName` and a trailing hex string. That trailing part is turned into bytes, decoded as 6-bit ASCII from `uidStart`, and used to build a `UID_QCMICS`. So the string is the UID encoded into the operation name, not anything from `_response`. Calling it `responseHexString` suggests it comes from the device reply, and a later reader could mix the two up. Naming it `uidHexString` matches what it holds and how it is used.

This is only a rename of a local variable used in two places. The substring logic, the decoding and the null check on `uid` stay as they are, so runtime behaviour does not change. No other code needs editing because the name is local to this method. I don't think a new test is needed. Existing behaviour for UID lookup through `FindCustomControl_UHF` should simply keep passing.